When empty parent tables are excluded from the discovery space, the remaining parent buttons are laid out wrongly. Each excluded table drops a grid column, but the buttons that follow are still placed by their original position in the parent list. That leaves gaps or points past the last column, which can fail. Separately, when a related parent or child table is matched more than once for the same record, only the last integrity condition is kept, so the related data shown is wrong. Parent buttons should fill the columns left after exclusions, and all matching conditions should be kept.

In the method that builds parent buttons, I loop over the rows from GetParentReferences. When a parent table has no rows, the code decrements ParentCount and removes the last ColumnDefinition from the DataGrid. Buttons that are still placed use the loop index i for Grid.SetColumn, for ColumnDefinitions[i].Width and for childButton.Left. Once any column is removed, i runs ahead of the real column count. The button lands in the wrong slot, and indexing ColumnDefinitions[i] can go out of range for the later parents. The cleanest fix is a running count of the parents skipped so far. I want a counter declared before the loop and incremented in the not-HasRows branch, and then i minus that count used wherever i means the grid column. I don't want to rebuild the columns after the loop, because the width and the Left value are set while each button is created.

The second problem is in the two places where a sender's related Parent or Child entry in _tableCollection is found by ObjectId and ParentGuid. There, its SyncInformation IntegrityClause is overwritten with clause. The outer loop probably runs once per key column, so a composite relationship keeps only its last condition. Appending keeps every piece. This only works if clause already carries its own " WHERE " or " AND " prefix, and if IntegrityClause starts empty before the appends. I still need to check where clause is built and where IntegrityClause is reset, so that repeated syncs don't pile up stale conditions. The new search screen probably also depends on IntegrityClause being a " WHERE ..." string or empty.

Tests should cover a record whose first parent table is empty and later ones are not, to check that buttons sit in columns 0..n-1 with no exception. They should also cover a two-column foreign key, to check that both conditions appear in the clause.